Airborne tail-radar sweeps loaded from CfRadial files come out rotated a quarter turn relative to the same data read through the DORADE reader. The rotation angles should match the DORADE convention, so that both formats give the same geometry and display.

Right now the airborne vertical sweep constructor corrects only for roll. It adds the average of swp.Roll to each ray's RotationAngle and bounds the result. The comment says this is the same correction the other readers apply. The DORADE reader, though, also turns the rotation by 90°, so a ray recorded at rotation 0 ends up 90° away from where DORADE puts it. I want to add the 90 inside the same BoundAngle call, before the roll bias. Doing it there, before any ordering or geometry, means everything downstream sees consistent angles. I'll also update the comment, since saying it matches the other readers is not accurate now.

Wrap-around matters here. 270 plus 90 has to come back as 0 and not 360, and BoundAngle should handle that. A test should build a minimal tail-radar CfRadial sweep with rotations 0, 90, 180 and 270 and no roll. It should assert the angles come out as 90, 180, 270 and 0, in that order.